When user settings are migrated from an older settings section into the new one after an upgrade, the values for Mandant, WorkingDirectory and DefaultImportDirectory are never carried over. Users lose their configured client, working directory and import directory and have to enter them again. These values should be copied whenever the new entry is still empty and the old one holds a value. A value already set in the new section must never be overwritten.

Both cases have their conditions inverted on the old value. For Mandant and WorkingDirectory, the copy from se into rSetting only happens when both InnerText values are empty. That makes it a no-op: an empty value replaces an empty value, and a real old value is never taken. DefaultImportDirectory has the same fault in mirrored form. It skips with continue when either the new value or the old value is non-empty, so it too copies only when both are empty. The comments describe this "both empty" rule, and that rule is the bug.

The fix is to require the old value to be set in each place. In the first case I negate the IsNullOrEmpty check on se. In the second, the skip condition becomes "new is set or old is empty". I keep each block's existing structure, the if-guard in one and the early continue in the other, rather than unifying them. The one-sided change is then easy to review, and requireSave stays where it is. The comments need to be updated to the new rule. Tests should pin down three cases for each setting: an old value with an empty new value is copied, a non-empty new value is untouched, and both empty leaves the new value unchanged.